The Fg_rq date in the generated NJ data report XML follows whatever date format the server's regional settings use. This makes the exported file inconsistent across machines and possibly unreadable by the receiving side. It should always be written in one fixed year-month-day hour:minute:second format.

When building Module0's inner XML, the code writes Fg_yxq with an explicit "yyyy-MM-dd" format. Fg_rq, however, is built by concatenating GetNow() straight into the string. That calls DateTime's default ToString, which uses the current culture. On a Chinese-locale machine this probably gives something like "2024/5/6 9:03:01", with slashes and no zero padding. Other cultures may change the order or add AM/PM markers. The consumer of this XML most likely expects a stable, parseable timestamp.

I'll format it explicitly as "yyyy-MM-dd HH:mm:ss". That keeps the time part, which the field seemed meant to carry, and it matches the date style already used for Fg_yxq. HH gives 24-hour time, so there is no AM/PM ambiguity. Other places in the file that concatenate dates without a format still need a look. A test should check that Fg_rq matches the fixed pattern under a non-invariant culture, with single-digit months and hours zero-padded.